The MiJing test reads and checks the player's stamina and copper with bare save-attribute numbers: `GetSaveAttr(1)` and `GetSaveAttr(0)`. A reader has to know the save-slot table to tell which value is which, and a mix-up would go unnoticed. The test should refer to these save values by their named meanings, as the game code does elsewhere, so the intent is plain and stays right if slots move.

Today the 秘境 test stores `main.GetSaveAttr(1)` as stamina and `main.GetSaveAttr(0)` as copper. It then checks that starting the fight costs 2 stamina, and it waits for the success panel with copper raised by 150. The numbers only carry meaning through the local variable names and comments. `CRoleDefine` already names these slots: `SAVE_ATTR_TILI` for stamina (体力) and `SAVE_ATTR_TONGBI` for copper (铜币). So I'll use those names in the same calls. Adding local constants in the test would only duplicate what the game defines, and it could drift from it.

This is a pure renaming of arguments. The attribute values, the expected deltas (−2 stamina, +150 copper) and the frame-wait conditions stay exactly as they are, provided the constants hold 1 and 0, which I should confirm in `CRoleDefine`. The same cleanup belongs in the other tests that use raw slot numbers, for example the fight, challenge and hero-server tests. Those also use the courage-money, YuanZheng and daily-activity slots, so every constant I swap in needs checking against the number it replaces. No new test is needed. The existing assertions should still pass unchanged, and that shows the named constants map to the same slots.